When creating the PKCS7 signature fails in any of the three PDF signing methods, the method returns false but keeps the source and output files open. They stay locked until the process ends, so callers cannot retry, delete or move them. Also, a signature up to two bytes too big for the reserved space fails with an unclear copy error. It should get the clear "Not enough space" error instead.

In each signing path, PreClose has already run and the output stream `fout` and the `reader` are open when the signature is built inside the try block. If that block throws, the catch sets `strRet` and returns false without closing either one. The files stay locked after a failure. I will close `fout` and `reader` in each of the three catch blocks before returning. That keeps the current contract: it still returns false with the message in `strRet`, and the caller owns nothing new.

The size check has an off-by-two error. `estimatedSize + 2 < encodedSignature.Length` lets through a signature of length `estimatedSize + 1` or `estimatedSize + 2`. The code then copies it into `paddedSig`, which holds only `estimatedSize` bytes, so `Array.Copy` throws its own argument error instead of "Not enough space". The bound should be exactly `estimatedSize < encodedSignature.Length`, and it must be the same in all three methods. A test should feed a signature slightly longer than the reserved space and expect "Not enough space". It should also force a signing failure and confirm that the input and output files can be deleted afterwards.